The data editor does not cope well with some column schemas. A schema that names a column, then that name with a number, then the first name again (for example "A", "A1", "A") should still load. The repeated column should get the next free numbered name, "A2", and the load should not fail or clash. Also, reading a plain CSV that has no metadata file beside it should give no column names at all. It should not pick up anything left over from another file.

When PPS8DataSet.CreateDataSetColumns builds its columns from a CSCFileContent's ColumnNames, a repeated name has to be made unique. The data set's ColumnNames seem to start with one column of their own, which is why I compare after skipping the first. My guess is that the current de-duplication adds a numeric suffix to the repeated name without checking whether that suffixed name is already taken. With "A", "A1", "A", the second "A" would then become "A1" and clash with the real "A1", and the table rejects a duplicate column name. The fix I want is to keep raising the suffix until the name is free. That turns the list into "A", "A1", "A2" and leaves names that are already unique alone.

I prefer this to rejecting such schemas or renaming the original "A1". Existing files name their columns however they like, and the columns the user actually wrote should keep their names. Only the later repeat should change.

Separately, I want to pin down that the reader's ReadCsvData returns empty ColumnNames for a CSV with no .csc beside it. It should not fall back to the CSV header or to metadata from the file read before. I add that check inside the existing save/read test so it uses the same installation and reader. The new standalone test builds a PPS8DataSet directly with empty name and description converter arrays, so it needs the Converters namespace and System.Collections.Generic for the List.